MainForm2 drives its primary and secondary graphs through a chain of getter and setter methods that the charting library does not expose. The library uses properties (GraphPane, CurveList, Line.Width, FontSpec.FontColor and so on), along with its own delegate type names for context-menu, zoom and point-value events. The form should talk to the library through that property-based API, so that the graph setup, tracking label, hint and footer labels and the clearing routines build and behave as they do now. Other partial files of MainForm2 are being moved to the same API.

Today every chart interaction in this part of MainForm2 goes through method pairs. Examples are pane.GetXAxis().GetScale().SetMinAuto(true), curve.GetLine().SetWidth(1f), label.GetFontSpec().SetFontColor(...) and label.SetEnabled(false). The event wiring uses delegate names such as GraphControl.ContextMenuHandler, ZoomHandler and LabelFormatter. The library the form sits on exposes these as properties: XAxis.Scale.MinAuto, Line.Width, FontSpec.FontColor. Its delegates are ContextMenuBuilderEventHandler, ZoomEventHandler and PointValueHandler. So the fix is a mechanical move to that property surface, done consistently across BuildTrackingGraph, RefreshTrackingLabel, the calibration colour update, the sweep handler and the clear routines.

I do not want a thin adapter layer that keeps the Get/Set shape. The sibling partial files are already being rewritten against GraphPane, CurveList, Chart.Border and AxisChange. A wrapper here would leave two idioms in one class and hide the real API from anyone reading it.

Most of the mapping is one to one, but a few spots need care rather than blind substitution. The overlay list that is cleared after ClearMeasurements becomes GraphPane.GraphObjList. That is the same kind of list trackingLabel, footerLabel and hintLabel are added to, although those are added on the secondary pane, not the primary. SetEnabled maps to IsVisible, so footerLabel and hintLabel still start hidden, and HideHintLabel and ShowHintLabel still toggle footerLabel only. The TextObj constructor takes explicit AlignH and AlignV values, not the trailing -1. I pass Center for both, and Location.AlignH and AlignV are set explicitly right afterwards anyway, so the final alignment is whatever those lines say. Two mappings I am less sure of and want to double-check against the library's semantics. One is SetHitTestable becoming IsClippedToChartRect. The other is SetUseExtendedPrintDialog becoming IsPrintKeepAspectRatio. The names do not obviously mean the same thing.

In the sweep handler, peakLabel.Text takes the product name directly. I also drop the Clone() on GetSecondaryTrace().GetMaximum() before handing it to markerController.Add. That means the controller receives the same object the trace holds. I still need to check whether the trace mutates or reuses that object on later sweeps, because shared state would then show up in the marker list. ClearPoints on curveHigh and curveReference becomes the curve's own Clear(). The backing pointsNinth and historyData lists are still cleared separately, so no old points are redrawn.

The foreach over pane.CurveList still runs before graphDrawer adds its curves at the end, so only the four tracking curves become non-selectable with hidden labels. That ordering matters and should not move. UpdateTrackingLine still depends on actionBar having picked a channel before the Y-axis title is written.

A test should pin down the visible state after BuildTrackingGraph. It should check curve widths and smooth tensions, that the tracking curves are not selectable and have hidden legend labels, and that footerLabel and hintLabel are invisible while trackingLabel is added. It should cover that ShowHintLabel and HideHintLabel flip only footerLabel's visibility. It should check that RefreshTrackingLabel sets the expected text, colour and boldness for the offline, calibrated and uncalibrated states. Finally, it should confirm that clearing empties both the curves and their point lists.